Across the CoolSim rule scripts, the flag in each CanRun that means "a check failed" has a different, misleading name: runProcessScript, canRun, okay, state, showMainGui and others. Each name reads as the opposite of, or unrelated to, its meaning. The flag should read consistently and truthfully in every script so reviewers stop misreading the gating logic.

In this script, CanRun starts a local runProcessScript as false. It sets the local to true when RuleAction is not "Activate". It also sets it to true when the target is neither a CoolSimPackage nor named "Send To RSF", and that check runs only if the first one has not already failed. When the flag is set, the collected scriptInfo is printed, and the method returns its negation. So "runProcessScript = true" actually means "don't run", which is backwards. The sibling scripts have the same shape with names like canRun, okay or foundInspector. That makes the meaning of the flag guesswork, and that is the whole problem.

I'm giving the flag one name, cannotRun, in every script, rather than flipping the polarity to a positive canRun. Flipping it would mean rewriting every condition and return, and that invites logic slips. A rename keeps each check, the short-circuit order, the Print of scriptInfo and the negated return exactly as they are. Comments that mention the old name, such as the one calling canRun "reject", need updating too. A test should confirm that CanRun returns the same results as before: true only for the "Activate" action with a matching target, and false with the diagnostic print otherwise.